The tracker data model classes no longer build against the current platform core. They import namespaces that are probably no longer available to this project, Calbetro.Platform.Core.Linq and the two Configuration namespaces. They also set the id/ref link attributes through named properties that the attribute types probably no longer expose. Until this is fixed, the Tracker extension cannot be built or loaded beside the core. The id/ref link metadata on each property must stay the same: the link name, the primary property name, and both flags false.

Today the scalar id properties (currentTaskAssignee, wfstate) carry EfIdProperty, and their navigation twins (currentTaskAssigneeRef, wfstateRef) carry EfRefProperty. Each passes the link name positionally and sets PrimaryPropertyName, HasFieldName and HasPropertyName as named arguments. The file also imports Calbetro.Platform.Core.Linq, Calbetro.Platform.Contracts.Configuration and Calbetro.Platform.Core.Configuration. Nothing visible here uses those three, and the core they belong to is probably being reshaped. The sibling files are dropping Calbetro.Platform.Contracts and other stale imports at the same time.

I expect the attribute types to take everything through a constructor of two booleans, then the link name, then the primary property name, with no settable properties. I still need to confirm that signature against the core. Both flags are false on every use, so the order of the two booleans cannot change behaviour here. The order of the two strings does matter, though. For currentTaskAssignee I pass "currentTaskAssigneeRef" as the name and "currentTaskAssignee" as the primary. For the ref side I pass "currentTaskAssignee" for both, and I do the same for wfstate. I could add named-property setters back to the attributes instead, but the other model files are generated against the constructor form. Matching that keeps every file consistent, so I only clean up the usings and convert the attributes.

The other tracker model file needs the same using cleanup. A check is probably still needed for any remaining references to Calbetro.Platform.Contracts elsewhere in the project. A test should show that the core's ExtensionManager finds exactly one Tracker plugin, that its type is Calbetro.Tracker.Core.TrackerExtension, and that the plugin is a PlatformExtension. It would also be worth checking through reflection that each attribute still reports the expected name and primary property name, with both flags false.